The "open web banking" action on several screens, this one included, passes a different navigation action for the same target. This one uses `NavegarAUrl`, others use `Navegar`, `Browser`, `URL`, `URLExterna` or `ConsultarBancaOnline`. All of them should open the configured web banking base URL in the same way, as an external web destination, so behaviour and handling match across screens.

Today this command reads "BancaWeb.Url.Base" from `IConfiguracionManager` and calls `Navigate` with `TipoAccion.NavegarAUrl`, then closes the screen. If the resource is missing, reading `Recurso` throws and the handler in the catch takes over. Sibling view models do the same thing but pass a mix of `TipoAccion` values for that one URL. So how the link opens probably depends on which screen the user is on. I am pointing every one of them at a single action, `ExternalWeb`, rather than keeping per-screen variants or picking one of the old names. The arguments stay as they are, and so does the close-after-navigate order.

Together with this, I am adding a `Constants` alias for the AdobeAnalyticsService constants. In other files I also alias `TipoAccion` to the Models type, which avoids clashes with contract namespaces. I still need to check that the platform navigation code handles `ExternalWeb`. A test should assert that the command navigates with `ExternalWeb` and the configured URL, then closes. It should also assert that a failed lookup does not close the screen.